In GameUI, the method that appends the next daily-bonus letter keeps the word lengths in variables named `v` and `v1`. Those names give no hint of their meaning. Renaming them clearly would make the letter-collection logic easier to read and maintain, with no change to behaviour.

Right now the method reads `DailyBonusManager.Instance.CollectedWord.Length` into `v` and `CurrentWord.Length` into `v1`. It then checks `v < v1` and appends `charArray[v]` to `CollectedWord`. The logic is sound: the collected length is also the index of the next letter to add, so nothing is appended once the whole word is collected. The names hide that, though, and a reader has to stop and work out which length is which. I'll rename them `collectedLength` and `wordLength` so the comparison and the index explain themselves.

It is a pure rename. The condition, the index, and the message creation that follows stay the same. I won't restructure the logic, for example by indexing `CurrentWord` directly instead of going through `ToCharArray`, because that would mix a behaviour-adjacent edit into a naming cleanup. Other UI classes are getting similar variable renames at the same time. A test only needs to confirm that after three letters the fourth is added, and that a fully collected word stays unchanged.